When a level allows more than one race, the race-limit check for party members wrongly rejects almost everyone. A member whose race matches one of the allowed races still triggers the race-limit notice unless the list holds only that race or the wildcard 100. Any allowed race, or the wildcard, should pass.

Right now the loop over `babys_Type` fails a member in `TempBabys` (other than `dotaClient.Ins.theMe`) as soon as it meets any entry that differs from the member's `prop.race` and is not 100. It then shows the `SLRaceLimit` notice and returns false. So with two or more allowed races, every member fails on whichever entry doesn't match. The check works like "must match every race", when it should be "must match at least one".

I'm going to flip it to an any-match. A flag starts as false, is set when an entry equals the race or is 100, and the loop breaks there. The notice and the false return happen only after the loop, and only if nothing matched. I'm setting the flag's starting value to true when `babys_Type` is empty, because the current loop never rejects anyone in that case and I want to keep that. Tests should cover: several allowed races with a member of the second race (now accepted), a wildcard entry, a race not in the list (still rejected), and an empty list.